The scene script is cluttered with casts and throwaway locals that add nothing. Component lookups are cast to the type they already return, ints are cast to float right before being divided by a float literal, and a digit character is converted through an explicit int local only to be concatenated into a sprite name. The option screen does the same with a one-use volume variable. I want this noise removed so the arithmetic and lookups are easier to read. Behaviour must stay exactly the same: volume, gauge width, score digits and score bonus.

Right now the code is more verbose than it needs to be. `go.GetComponent<UISprite>()` is generic, so it already returns a `UISprite`, and the `(UISprite)` cast in front of it does nothing. The volume line casts `Config.getInt(CONFIGIDX.OPTION_VOLUME)` to float before dividing by `1000f`. The gauge does `((float)per) / 100f`, and the score bonus does `(float)iScorePer / 100f`. In all three the divisor is a float literal, so C# promotes the int operand anyway. The explicit cast just restates that. In the score digit loop, `msScore[jloop] - '0'` goes into an `int ic` and then into `"score_" + ic`.

I'll drop each redundant cast and inline the single-use locals. The char subtraction is the spot to check. In C#, char minus char is already an int, so `"score_" + (msScore[jloop] - '0')` concatenates a number such as "score_7", not a character. The parentheses matter. Without them, string concatenation would bind first and the subtraction would then apply to a string, which does not compile, so I'll keep them. The option screen's `fV` local gets the same inlining: `uslSound.sliderValue` takes the division directly.

The pitfall in this kind of cleanup is integer division. I'm only removing casts where the other operand is still a float literal (`1000f`, `100f`), so every division stays floating-point. I won't touch any place where dropping the cast would turn the divisor into an int. The int-to-float conversion is the same implicit one the cast performed, so precision for large scores or `added` values is unchanged. The outer `(int)` truncation on the bonus stays, because float-to-int needs it. Other files are also changing. Wherever the same casting pattern appears there, it probably deserves the same treatment, but each instance needs its own look to confirm the divisor is a float.

A test should pin the outputs rather than the form of the code. It should check that a stored volume of 750 still yields 0.75 on both the fever BGM and the slider. The gauge x-scale should still be `200f * per / 100f` for sample percentages. Each digit should still map to "score_0" through "score_9". The score bonus for given `iScoreBase`, combo level and `iScorePer` values should match the previous totals.